The local variable holding the "set-setting" command that the context menu's Properties item runs is misspelled as "propertis". It works, but the typo makes the presenter code harder to read and search. The variable should be spelled correctly, and menu behavior must stay exactly the same.

In the presenter's context-menu setup, a local string is built with String.Format under CultureInfo.InvariantCulture. It combines "set-setting" with name=gui.layout.properties.visible and value=true, and the result is the command for the "P&roperties" item, tagged TagProperties, with the Properties.16.png icon. The local is named propertisCommand, which is just a spelling slip. I want it to read propertiesCommand so the name matches the menu label and the setting it toggles.

The local is scoped to this method, and its only uses are the declaration and the Item call. So the rename touches just those two places, and nothing outside the method depends on it. The command string, the format call, the tag, the icon and the menu structure passed to RegisterMenuStructure all stay the same. Because nothing observable changes, no new test is needed. Any existing check that the Properties item issues the set-setting command for gui.layout.properties.visible with value=true should still pass unchanged.